The "报溢管理" menu opens a blank overflow slip editor straight away. There is no list behind it, unlike "报损管理". So a user cannot see overflow drafts they saved earlier, cannot reopen one to finish and approve it, and cannot browse approved overflow slips by day. "报溢管理" should show the same kind of list as the loss menu, filtered to overflow slips. Adding or opening a slip from that list should use the overflow editor. The loss list should keep working as it does now.

Right now menu entry 50, "报溢管理", points directly at EditSpilloverViewModel. Only "报损管理" goes through ReportLossViewModel. That view model lists new slips and approved slips by day, and everything in it is hard-wired to loss. AddPiao_Command opens EditLossViewModel titled "报损单". The open-item handler does the same. Both list queries pass Enum_PiaoIn入库方式.报损.

I don't want a parallel overflow list view model. I'll point the menu at ReportLossViewModel and derive the kind from the Title the menu gives it: "报溢管理" means 报溢 and anything else means 报损. From that one property I get the editor type (EditSpilloverViewModel or EditLossViewModel) and the window title (入库方式 + "单"). The new-slip query and the approved-slip query use it too, so the two lists never mix. Keying on the title string is fragile if the menu text changes, so I should keep that in mind. The doc comments on ReportLossView and EditSpilloverViewModel need to describe the shared list.

The loss tests currently click "新增报损单". They should click "新增", probably because the button text has to suit both kinds; I should confirm that in the view. The overflow test changes the most. The menu should land on ReportLossView, and "新增" should open EditSpilloverView. After adding goods, saving should show "保存成功", return to the list, and leave the ticket in 新建. listview_News should then contain exactly one item, and selecting it should reopen EditSpilloverView, not the loss editor. Approving should show "审核成功", put one entry in listview_Olds, and leave the ticket at 收货完毕.